The inventory panel paging works out its scrollbar step by parsing the text "1" and running the panel count through a runtime conversion. That is hard to read and does needless work on every page change. I want plain float arithmetic that lands the scrollbar on exactly the same positions as today.

Both page-change handlers in SpaInventoryTool compute the same divider. They call Convert.ToSingle("1") and divide it by Convert.ToSingle(SpaInventoryMainPanel.Length - 1). They then multiply that by NumberOfInventoryPanel to set SpaInventoryScrollbar.value. Parsing a string literal to get one is pointless, and the conversion of the int count is just a cast. I'll write it as 1f / (SpaInventoryMainPanel.Length - 1) in both places. The float literal matters. Writing 1 / (Length - 1) would be integer division, which gives 0 for more than two panels and pins the scrollbar at the start. With 1f the int is promoted to float, so results match the old code, including the single-panel case the comment mentions, which still divides by zero.

Once Convert is gone, the using System directive is probably unused. I'll drop it and make sure the file still compiles. A test should pin that with five panels the step is 0.25 and page 2 sets the scrollbar to 0.5. Paging forward and back should give identical values.